Several game input and update paths decide whether the overview perspective is active by comparing GameState.perspective against a bare 0. The meaning of that number is invisible at each call site and easy to get wrong when perspectives change. These checks should read clearly as "overview perspective" without changing behavior.

Right now ProcessMovementControls, ProcessPanningControls and ProcessSystemControls each gate their input handling on GameState.perspective == 0. The same literal shows up in another file's ProcessControls and in the entity handling under GameState.mineTick == 0. A reader has to know that 0 means the overview view. If the numbering of perspectives ever shifts, every one of these sites has to be found by hand. I'll compare against a named constant, Constant.PERSPECTIVE_OVERVIEW, which probably sits with the project's other shared values. I won't introduce an enum for perspective. That would mean retyping GameState.perspective and touching every reader and writer of it, which is more than this cleanup needs.

The constant has to equal 0 exactly, or these controls stop responding in the overview. The other conditions in each check stay as they are, including !ProgramState.typing, !ProgramState.keyLock and GameState.systemAvailable. I still need to search for remaining literal comparisons and assignments of perspective, so the name is used consistently. A test should confirm that movement, panning and system keys still act in the overview and do nothing in other perspectives.